A document does not remember which rendering style was last applied to its instances. Once it is saved and reopened, that choice is gone, and anything that wants to default to it or reapply it has nothing to read. The document's settings should keep the last style set, save it with the document, and bring it back on load. This should work the same way home view settings already do. It matters because users expect a reopened document to look and behave as they left it, with their rendering style still in effect.

This factory maps each model type the plug-in knows to a small numeric key. In the constructor it registers every type against the registry with the type's version, its GUID identifier and that key. Later, a switch on the key builds the object from an activation context whenever storage asks for one. HomeViewSettings is handled this way today. It sits at the end of the settings group with its own key constant, followed by the trait registrations. The highest key in the region is kTraitsSectionPlaneTraitsVisibilityTrait at 89.

The new RenderingStyleSettings class is a DocumentSettings subclass. It saves a handle to the latest set style, pushes its base under "Settings", and can be fetched or created on demand for a document. Writing it is not enough on its own. When a document is reopened, storage meets a stored object carrying the RenderingStyleSettings GUID and has to activate it. That goes through this factory, by way of the registry entry and then the switch case that calls the constructor taking an IRegisteredTypeActivationContext. If either piece is missing, the settings would save, but the document would fail to bring them back when it loads, which is exactly the loss the task is about.

I follow the exact pattern HomeViewSettings uses rather than inventing another path, for example constructing the settings lazily at load time from some other hook. The registry and the switch are the single route storage uses, and every other type goes through them. I give the type key 90, one past the current maximum, and do not renumber anything. The existing keys may matter to whatever persists or compares them, so they stay as they are. I place the registration and the case right after HomeViewSettings to keep the settings types together. Only the constant's value determines the key.

Globals needs matching entries. The GUID for RegisteredTypes.RenderingStyleSettings and the version constant 0 in RegisteredTypeVersions are the two values the Register call reads. The GUID has to be unique among the registered types, or the registry would resolve the wrong class. I should check that Register does not reject or silently overwrite duplicates, and that nothing else relies on the key ordering ending at 89. The unrelated Model to ModelBlock rename and the occurrence trait work elsewhere do not touch this file. One other point needs attention: the class's UniqueIdentifier comes from the RenderingSettings names entry. That is the settings-collection key and separate from the registered type GUID, so there is no conflict.

A test should create a document and call GetFor on it. It should then set LatestSetStyle to some style, save the document, and reload it. After the reload, the settings in the document should be a RenderingStyleSettings instance, not missing or of some generic type, and its handle should resolve to the same style. A second check should call the factory directly with key 90 and confirm that it returns a RenderingStyleSettings instance. A third should confirm that HomeViewSettings and the neighbouring traits still activate unchanged, so the new entry has not disturbed the keys around it.